The building tests cover only the happy path of placing a hut. Laying roads, dismantling a building, trying to build without enough gold, trying to lay a road over an existing building, and unlocking a locked building with research points are all untested. A regression in any of them would slip through. Add end-to-end tests that drive the real UI for these flows. Each test should check the map node state, the tile type, the gold or research balance, the preview state, and the messages the player sees, so that the rules of the build economy stay fixed.

The existing test class drives the game through PlayerHost clicks. It has helpers such as OpenBuildMenu, PreviewHut and Item(id), and it reads state through Builds, Wallet and the singletons. The one hut test checks that gold ends at 1000 minus 80 for the hut plus the 200 task reward. That tells me the starting wallet is 1000 gold and a hut costs 80. I can reuse both numbers rather than guess new ones. Everything else the build menu offers has no coverage.

For roads, I open the build menu, click the ToggleItem clone to reach the second tab, and pick item 100003. I capture the preview's IsoPosition and check that the MapManager node there is Buildable before confirming with SureBtn. Afterwards the node should be Walkable, the MapModel tile's RuleType should be Road, and gold should be 1000 minus 5. Since the existing test already relies on a 1000 start, I can spell the cost out the same way. Road mode probably stays active after placing, so the test should also click CancelBtn and assert that InputManager returns to InputType.Common. That proves the player is not stuck in placement mode.

For dismantling, I place a hut, reopen the menu through BuildBtn, and choose item 100004. The dismantle preview should snap to the hut's tile; I assert that explicitly, because otherwise the test could dismantle nothing and still pass. I read gold just before clicking DismantleBtn instead of hard-coding it, because the first hut triggers the task reward and I don't want the test tied to that. I compare against Builds.GetDismantleBuildCost() rather than a literal, so a cost tweak doesn't break the test. After dismantling, the build at that tile should be null and the node should go back to Buildable.

The insufficient-gold case needs care. I set Wallet.Gold to 79, one below the hut's cost, after previewing and before confirming. Confirming must leave no build at the preview position, keep the very same preview object (Assert.Same, not just non-null), leave gold at 79, and show the "金币不足,无法建造!" message in the UI dump. CancelBtn should then clear PreviewBuild. The one-below-cost value is deliberate: it catches an off-by-one that would accept a balance one short of the cost.

Laying a road over a hut is the overlap edge case. The road preview lands on the hut's tile, which I again assert. After SureBtn, the node must still be HasBeenBuilt and gold must be unchanged from before the attempt. That covers both halves: no road gets laid and no gold is taken.

Unlocking relies on the research balance. Clicking locked item 1104 should show the "解锁建筑需要消耗50科技点" prompt. Confirming through the AlertPanel's SureBtn should fail with "科技点不足!", leave the building locked, and open no preview. Item 1102 should then unlock: IsUnlockBuild becomes true, research drops to 0, and the item's BuildNameText reads "砖房". From the final zero balance I infer that the starting research exactly covers 1102's price, but I haven't confirmed the amount. The long AlertPanel path is needed because a bare "SureBtn" is probably ambiguous among the panels that are open. All of this lives in the test file; I don't expect production code to change unless one of these assertions exposes a bug.